The member card management window has several small gaps that let it get out of step with permissions and data. If the login dialog is cancelled at startup, the form keeps initialising. The Edit and Delete context-menu items keep stale enabled states after a selection change instead of following the role. The Delete key deletes even for roles without delete rights. After a delete, the member count and totals are not refreshed. After editing through the grid's Edit column, the row is not updated. A static report event handler outlives the form. All of these should behave correctly.

Right now, when UserLogin.UserID is -1 and the login form returns anything other than OK, the code calls Application.Exit() and carries on. Application.Exit only posts shutdown to the message loops. So the rest of the load path still runs, including InitMemberCard and CheckRolePermission, with no logged-in user. If no message loop is running yet, nothing ends the process at all. I want to return immediately, and fall back to Environment.Exit(0) when Application.MessageLoop is false, so the process really ends.

The selection-change handler sets mnuItemEdit and mnuItemDelete to false when nothing is selected. When something is selected, it leaves them as they were. The comment even says they "keep whatever values were last set". Moving from an empty selection back to a row therefore leaves Edit and Delete greyed out even for roles that may use them. Inside the selected branch, after the switch, I'll set both items from memberPermission.Edit and memberPermission.Delete, and reword the comment to match. The keyboard path has a related problem. The KeyDown handler calls Delete() on a plain Delete key with no permission check, so it bypasses the menu gating. I'll add memberPermission.Delete to that condition rather than pushing the check into Delete() itself, since other callers are presumably already gated by the menu.

After a successful delete, the row is removed from the bound view and the fill-cash and consumption records are deleted, but the header is not updated. lblRecord still shows the old count, and the cash and info summaries are stale. I'll rebuild lblRecord from dgveMemberCard.Rows.Count using the same format string, then call ShowMemberCardCash and ShowMemberCardsInfo. The grid's Edit column opens MemberCardLogin and ignores its result. On OK I'll pass memberfrm.CurMemberCard to ShowData. Otherwise I'll call mnuItemRefresh_Click so the grid is not left out of date. Whether that full refresh on cancel is too heavy still needs a look.

ReportTemplate.Completed is static, and the form subscribes to it on every open, so closed forms stay referenced and Completing fires on disposed controls. I'll unsubscribe in a Disposed handler. Removing a new delegate built from the same target and method does work for this. Tests should check four things: the Delete key does nothing without delete permission, the menu items re-enable once a row is selected, the count label drops by one after a delete, and reopening the form leaves only one Completed subscriber.